In the Star mini-game UI setup code, the local that holds the "ComStarNum" component is named `coinTextField`, even though it is a `GComponent` container and not a text field. The misleading name makes the code harder to read. It should be renamed so it says what it holds, with no change in behavior.

In this window's init code, `contentPane.GetChild("ComStarNum").asCom` is stored in a local called `coinTextField`. Its child "LabelStarNum" is then fetched with `.asTextField` and assigned to `_labelCoin`. The actual text field is `_labelCoin`, so the local's name suggests the wrong type. A reader can easily confuse the two, especially since the next lines fetch real text fields such as `_labelScore`. The fix is a plain rename to `coinCom`, which fits the `asCom` cast. I am not changing the logic, the child names, or the `_labelCoin` assignment.

The other window in MiniGamesStar, the one that wires up `BtnStartFirst` and `BtnContinue`, uses the same two lines with the same misleading local. I'm renaming it there too so the two stay in step. The variable is method-local, so nothing else refers to it. No test is needed beyond checking that it compiles and the coin label still shows.